The claim-type-to-person form in SVC01 still uses the old template conventions. It asks for the SelftStyle layout, offers Move, SeparateLine and Exit toolbar buttons, and passes the list query result by ref. Other forms across the solution are moving to the STSP style and the current button set, with Close instead of Exit. This form should match them in layout, toolbar and the way it fetches its list.

Right now the constructor reads the login key, sets SelectedStyle to STStyle.SelftStyle, and wires btnRetrieveSTSP. GetButtons offers Move, SeparateLine, Add, Delete, Save, Print, Exit and Help, plus the ImportFromExcel self-defined button. The retrieve path calls client.GetClaimTypeToPersonList with ref BL. The sibling forms being updated alongside this one all move to STStyle.STSP, and those that offered Exit swap it for Close. One of them also changes its list call, GetFaultWhForBackList, from ref to out, which suggests the proxy signatures for these list methods now take out parameters. If GetClaimTypeToPersonList follows suit, ref would no longer compile, so I switch that argument to out. That also fits the fact that BL is only a result here.

I set the style to STSP, drop Move and SeparateLine, and replace Exit with Close, leaving Add, Delete, Save, Print, Help and ImportFromExcel as they are. Move and SeparateLine probably don't fit the new layout, but I still need to check whether they exist anywhere else or whether any toolbar click handler in this form switches on Exit or Move and needs updating. A quick check should show that the form opens in the STSP layout with exactly the new button set, that Close shuts it, and that retrieving with empty or zero quick selects still fills the grid.